The Log notification misbehaves once events arrive in batches. Every batch starts another timer and leaves the earlier one running. A log file that cannot be written throws out of the timer callback and can take the service down. Its event-kind switch also needs to follow the shared action names, which now match the file system watcher's. Each batch should reach the log file, and write failures should be reported instead.

Today StartTimer assigns a fresh Timer to _logTimer on every call. That orphans the previous instance, and overlapping timers can flush at the same time. I want a single timer: create it only when _logTimer is null, and let the callback re-arm it after each run. I still need to check that OnLogTimerElapsed really calls Change at the end, because with a Timeout.Infinite period it fires only once. The write block has a finally but no catch, so an IOException escapes on a thread-pool thread, which probably kills the process. I'll catch it and pass the exception and GetLogFileName() to Logger.Error.

The shared Action enum now uses Created, Changed, Deleted and Renamed, so the switch has to follow those names. NoEvent falls through with no template, as before. A test should watch a folder and assert that created, renamed and deleted lines land in one dated log file while masked files stay out.